Several component code-behind files in the Blazor UI library, including the deep-sky-object components and the scheduler components, have piled up `using` directives for namespaces they no longer touch. These include plugin contracts, image services, sky atlas, algorithms, notifications and type aliases. This clutters the files, hides their real dependencies and adds noise when reading or reviewing them. The imports should list only what each file actually uses, with no change in behaviour.

The header of this deep-sky-object component file imports a long tail of namespaces: AstroManager.Contracts, AstroManager.PluginShared, Blazor.Services.Images, albums, algorithms, equipment, notifications, the DSOModule and NearbyBookmarks pages, SkyAtlas, SkyPlanner, UserProject DTOs, Shared.Services.Algorithms, a static import of AssistantService, and a `TargetType` alias onto Shared.Model.DTO.ATarget.TargetType. As far as I can tell the body no longer refers to any of them. They are probably leftovers from code that moved elsewhere. The scheduler files have the same problem, so I am trimming them together and keeping only the imports each file really needs.

The risky part is that C# reports no error for an unused using, but removing one that is actually used breaks the build. Three cases need a careful look. The `TargetType` alias matters only if the bare name is resolved through it. Shared.Model.DTO.ATarget stays imported, so the name probably still resolves. The static AssistantService import could be supplying unqualified members. Extension methods pulled in from a namespace don't show up as type references. So I will build after trimming rather than trust a visual scan, and also check the Razor markup, which does not share the code-behind's imports. No behaviour changes, so no new test is needed for this file. The existing component render tests should still compile and pass.